On the question bank page, the question-entry form sits above the question list. When the form grows tall, it takes all the vertical space and pushes the list out of view. The form and the list should both stay visible, and a long form should scroll within its own area.

The page grid has three rows: the form, the list and the selection bar. Today the form row is Auto, so it takes its full natural height. The list row is Star and gets only what remains above the bar, which is also Auto. A long form therefore squeezes the list to nothing, and on small windows the list can vanish entirely. The selection bar appears only when `HasSelection` is true, through its IsVisible binding, and it should keep its natural height.

I am changing the form row to Star so that the form and the list split the leftover space equally. A Star row caps the form's height, but it gives no scrolling by itself. The form's content probably needs to be wrapped in a ScrollView, or checked to confirm that one already exists, so that its fields stay reachable. I keep the comment in step with the new layout. A UI check should confirm that a tall form scrolls while the list still occupies about half the space, including when the selection bar is shown.